Basic settings are saved under parameter keys prefixed "LS", such as LSDefaultPayCode, LSPriceNumber and LSDefaultYdPayCode. On the next login the model that ParamBLL builds does not pick them up, so values like quantity decimals, price decimals and the default pay codes fall back to defaults. Saved settings should be what is loaded the next time.

GetModel currently filters the parameter list down to rows whose ParamType equals model.ParamType, compared case-insensitively. It then maps keys such as "DefaultPayCode", "PriceNumber" and "DefaultYdPayCode" onto the model. The comments above the DefaultPayCode and PriceNumber checks already name the LS keys, and the save path writes rows with an LS ParamType and LS-prefixed keys. The load side therefore misses them in two ways: those rows never pass the type filter, and even when they do, the key names do not match.

I will widen the filter so that rows whose ParamType starts with "LS" are also kept, using a null-coalesce so a null ParamType does not throw. I will change the affected key comparisons to the LS names. An LS row with the same key as a non-LS one would run through the same branch, and the later one in the list would win. Probably there is no overlap, but the ordering of lst is worth a look. Other keys in the loop, like QtyNumber, should be checked against what the save side writes. The default when a value is empty stays the same: "RB" for DefaultPayCode and 2 for PriceNumber. Tests should cover two things. After saving the settings form and logging in again, baseParamConfig.QtyNumber equals the saved value. The seeded LSDefaultPayCode should read back as "000000".